A knight with no body prefab crashes when it dies by freezing, being stuck to something, burning or an effect death, because each of these paths assumes a corpse exists. It should still die and respawn normally, and the death count should still rise. Separately, a corpse pinned to a still spike should stay put rather than being flung away.

In KnightDeaths, the freeze and attach paths take whatever OnDeathLeaveBody returns and call GetComponent on it with no null check. Burn sends a message to that result in the same way. So when `body` is null, these deaths probably throw before the respawn. I want to guard each use of the returned transform, so that a missing body simply skips the corpse work. I don't want to create a dummy body, because that would change what other tests see. The copy of state onto the corpse also has a slip. It sets the velocity of each part from the knight's own `rigidbody.velocity` rather than `src.rigidbody.velocity`. That probably gives a body joined to a still spike an unwanted push.

In the death test, I'll set `deaths.body = null` and run all four kinds of death, respawning after each, then expect `deathsInLevel` to rise from 6 to 10. For the spike case, I'll record the corpse position, step one frame and assert it has moved less than 0.5.